When an enquiry is opened for editing and it has no area, education or caste saved, the form assigns -1 to those dropdowns. That makes loading unreliable or leaves the combos in a misleading state. Records with missing optional lookups should load cleanly: fields that have a value are selected, and fields without one are simply left alone.

Right now the loading code sets cmbArea, cmbEducation and cmbCast from objEnquiry.AreaId, Edu_Id and Cast_Id. When one of these is null it falls back to -1m. That value is almost certainly not in any combo's data source. Depending on how each combo is bound, assigning it either throws or quietly leaves a stale or undefined selection. The sentinel also assumes the key type is decimal, and it turns "no value" into a value that looks real. So the cause is the fallback itself, not the lookups.

I'd rather not add a "-1 / none" row to each data source. That would change the lists users pick from and affect saving. Instead, I assign SelectedValue only when HasValue is true, using .Value. When the value is null the combo keeps whatever state it was bound with. I still need to check whether that initial state is an empty selection, since a reused form could otherwise show a previous record's choice. cmbSource is assigned directly and I leave it as it is. A test should load an enquiry with all three ids null and confirm it loads without error. It should also confirm that an enquiry with valid ids selects the matching items.